The engine's module interfaces still expose member-group collections (input, parameter, output and method groups) and descriptive metadata (group name, help string, analytics workbench support flag). These are no longer wanted in the engine contract. The interfaces should be trimmed so implementers only have to provide what is actually used.

The first interface currently requires IsLinked, Reset and four IReadOnlyCollection<IModuleMemberGroup> properties: InputGroups, ParameterGroups, OutputGroups and MethodGroups. The descriptor-style interface requires ClassFactoryId, Path, TcSmClass, IsVisualizationOnly, IsHelperModule and Properties. It also requires GroupName, HelpString and HasAnalyticsWorkbenchSupport. Every implementer has to supply all of these, even though the engine contract is meant to stay minimal. I'm removing those seven members from the interfaces and leaving the rest of each contract as it is.

No other code file changes, so I still need to check for callers of these members through the interfaces. Any such use would stop compiling. Implementing classes can keep their own properties, because dropping an interface member doesn't break an implementation that still has it. Explicit interface implementations of these members, however, would have to go. IModuleMemberGroup itself may end up unused, and I'll check that. A test should confirm the interfaces no longer declare these members and that the existing implementations still compile and behave the same for IsLinked, Reset and Properties.